In the ability window, clicking a locked slot that has no unlock condition should open the slot-purchase window and show what buying it costs. Right now that window is not wired into the test scene, so the flow cannot be exercised. It needs test coverage so that buying extra ability slots can be relied on.

The ability test already covers buying and unequipping with jewels and checks the account and PlayerData balances. The scene setup in GameStart builds the window's parts by hand: the grid, the slot transform and the equip button's status label. The slot-purchase window is not among them. So when a locked slot is clicked, `openSlotWindow` is probably null, and any code that touches its label would throw. I wire it up in the same way as the equip button: find the `OpenAbillitySlotWindow` child, and take its `label_Status` from the "status" label under its "openButton" collider. I do this instead of stubbing the click, so that the real `OnMyClick` path runs.

In the test I find the slot by its name label, which matches `Localization.Get("@AbilityBuyO")`. This is the locked slot with no condition (slot 4) and is for sale. I click it, then assert that the window is active and that its status reads `@OpenAbility`. Whether the window lists the materials correctly still needs a look.